Entity status checks in the drawing code compare `status` against entity *type* constants such as ENTITY_TYPE_OBJECT, ENTITY_TYPE_TRIGGER and ENTITY_TYPE_PHANTOM_ARMOUR. They probably share values with the intended statuses, but the code reads as nonsense and is easy to break. Status comparisons should use named status values so that it is clear which state each check means.

In this render file, three checks compare status against type constants. One is the boss's status paired with a status_counter range of 200 to 360. One is the father's status, which hides the light when it matches ENTITY_TYPE_TRIGGER. One is the ghost's status, which draws the white trail when it matches ENTITY_TYPE_PHANTOM_ARMOUR. These are probably bit values that happen to equal the statuses meant: the boss's special phase, the hide state and a thrown entity. The same mix-up appears in the collision, player and animation code, where ENTITY_TYPE_FATTY stands for dying and ENTITY_TYPE_BOMB stands for jumping.

I am replacing each one with the matching Entity status constant (SPECIAL_3, SPECIAL_2, THROWN) rather than raw numbers. That keeps behaviour identical, provided each constant has the same value as the type constant it replaces. I still need to confirm those values. The literal 64 and the bitmask checks can stay as they are for now. The other call sites, such as set_status calls and draw code, must change the same way so the names stay consistent. A test should show that the boss bar, light alpha and ghost trail appear under the same conditions as before.